The private-home drop effect hardcodes its pool size of 10 and identifies treasure kinds by bare numbers (3 and 7) when choosing sounds. These should follow the shared drop limit and the treasure type definitions, so that changing either keeps the effect, its sounds and the home UI in agreement.

PrivateHomeDropEffect builds a fixed pool of ten tk2dSpriteAnimator objects in a loop up to a literal 10. The comment there already warns that treasureList must hold no more than ten entries. When each drop plays, it picks a sound from the raw treasure id. An id of 3 plays the congratulations sound, and anything at 7 or above plays victory. Those numbers carry no meaning in this file. The pool size also only matches the UI's drop limit by coincidence. If either one changes elsewhere, this effect quietly falls out of step.

I'll size the loop from UI_PrivateHome.MAX_DROP and compare against (int)TREASURE_TYPE.CHANCE and (int)TREASURE_TYPE.TREASURE8. I'm assuming CHANCE is 3 and TREASURE8 is 7, and I need to confirm that in the enum before relying on it. The `>=` threshold depends on the enum order, so any reordering would change which drops sound as victory. The same magic-number cleanup is being done in other town and home files using GameConst. A check should confirm the pool length equals MAX_DROP and that each treasure type still gets the same sound as before.